When a bound label is set to localize and also takes format keys, the token values are filled in before translation. The translation lookup then gets text that already has values in it and misses. Translate the template first, then substitute the values, so formatted labels show localized text.

Right now the binding gets labelText from dictionary.GetTargetString, and if dictionaryFormatKeys is non-empty it builds replaceTokens and calls TokenizeUsingDictionary. Only after that, inside the later non-empty check, does it call ZLocalize when localize is set. So ZLocalize receives the already filled string, as the comment there says. Any label with format keys is looked up with concrete numbers or names embedded, and that string probably never matches a localization entry.

I'll move the ZLocalize call so it runs right after the lookup, guarded by localize and a non-empty string. That keeps the same null/empty behaviour as before. I'll take it out of the later block so nothing is localized twice, and update the comment to say localization now comes before substitution. Translated templates must keep the same token names, or substitution will silently leave them unfilled. The currency formatting still runs after both steps, on whatever text comes out.

A test should bind a localized label with a format key and check that the translated template gets the value substituted. It should also check that a localized label with no format keys is translated exactly once.